Edit commands decide whether they are allowed from the program's registration status, but each screen compares against a different status value. Custom schedule editing should follow the same rule as every other edit screen: blocked once the licence has expired, still requiring edit access.

Right now CanEditCustomSchedulesExecute compares RegistrationProcessor.ProgramStatus against ProgramStatus.DemoMode. The other view models each use their own value: default(ProgramStatusType), ProgramStatusTypes.Free, ProgramStatusTypes.InTrial, or Status.None. Because each screen uses a different name, they probably don't even refer to the same enum. So which edit buttons are enabled depends on which screen the user is on. The fix is to compare every one of these checks against NWS_Desktop.UI_Objects.Enums.ProgramStatusTypes.Expired. I'll write the fully qualified name so stray usings or aliases in each file can't resolve it to another type. The ScheduleCustomSchedulesAccess == ViewAccessTypes.Edit condition stays exactly as it is.

A shared helper would remove the repetition. For now I'll keep the check inline at each call site, matching how every CanExecute method in these view models is already written, so each one stays readable on its own. The unused DemoMode reference, and whatever using brought it in, still need a look once nothing else refers to them. A test should pin down three cases. With Expired status, the command is disabled even with edit access. With any other status plus Edit access, it is enabled. With any access other than Edit, it stays disabled.